In the whack-a-mole game, when a displayed friend sits in a later display slot and an earlier slot is empty, one slot gets no pet at all. Every display slot should end up filled, either with a friend or with a filler pet, so the board is never short a pet.

Right now the director places friends into huni_friend_ by their display index and counts them in friendNum. The fill-up loop then starts at index friendNum and runs to disp_friend_max, putting a plain (マジメ) pet in each slot it reaches. That only works when the friends fill the lowest slots. If slot 0 is hidden and slot 1 holds a friend, friendNum is 1. The loop starts at 1 and probably overwrites or duplicates the friend's slot, while slot 0 is never visited and stays null. The friend pet that gets dropped is then held by no slot.

The fix I want is to loop over every index from 0 and skip any slot that is already non-null. That fills exactly the gaps, wherever they are. The comment should say this too. The test should set up that case: the same friend code in two friend entries, slot 0 hidden, slot 1 shown. It should then check that every huni_friend_ entry is non-null and that every pet other than the origin is held by some slot.